The EEPROM service carries some dead weight. The file-loading routine builds its field separators in two steps with an awkward name and declares a variable it never uses. `ResetUnit` stores the send result in a local that nothing reads. Tidy these up so the code reads cleanly and compiler warnings go away, without changing behaviour.

The loader builds a `pattern` string of tab and semicolon, turns it into `pttseperate`, and passes that to `Split` with a limit of 4 for every row after the first. `linevalue` is declared and set to null but never used. In `ResetUnit`, the `CrpResult result` returned by `NSend` is assigned and then ignored. Both leftovers probably trigger unused-variable warnings and make readers hunt for logic that isn't there. I'll collapse the separator setup into a single `separators` array made directly from "\t;", drop `linevalue`, and call `NSend` without capturing its value.

I'm deliberately not starting to act on the `NSend` result. That would change behaviour, and deciding what a failed reset should do is a separate question. It's worth checking whether any other path in `ResetUnit` expected `result`, but within the method nothing reads it. The split still uses the same two characters and the same limit of 4, so a fourth field that contains separators is kept intact as before. A test should load a file with mixed tab and semicolon rows, plus a fourth field containing a separator, and confirm the parsed data is unchanged.